When an elite enemy dies and the player already holds every upgrade type at its limit (with Medikit unavailable), the game hangs trying to pick a drop. Killing the elite should then drop nothing and let play continue.

SpawnUpgrade in ElitebleCharacterBody2D rerolls a random UpgradeType in a do-while loop. It rerolls a Medikit when the player is above 60% health, and it rerolls any type the player already holds at its limit. The existing comment already assumes some type is under its limit, so once every type is capped the loop never exits and the frame freezes. Capping or special-casing the loop would still produce an arbitrary drop. I'd rather check up front, using the same rejection condition as the loop, whether every enum value would be rejected, and return before the Upgrade scene is instantiated. That keeps the loop and its comment consistent. Since the guard needs player earlier, I'm moving that line up.

The test in EnemyTests fills Player.Upgrades to each type's limit, except Medikit, which is rejected at full health anyway. It then kills an elite Pepper on a background task with a 5000 ms wait, so a hang fails the test instead of stalling the suite. Finally it asserts that no Upgrade nodes exist.